Copying settings from one instrument to another fails or corrupts data when the two instruments differ. If the destination has no VoiceLanguage adjustment, the sync throws instead of carrying on. If the source's voice language is not offered by the destination, the destination ends up with an invalid position. The dynamic directionality dampening copy checks the wrong parameter address on the destination, so it runs or skips at the wrong times. Settings transfer between mismatched instrument models should complete cleanly and leave valid values.

When I build the adjustment list for synchronization, I remove VoiceLanguage so it isn't copied again by raw position. Voice language was already mapped by string lookup. The removal uses First, which throws when the destination has no adjustment named VoiceLanguage, as the comment itself admits. I'll switch to FirstOrDefault. When nothing matches, Remove gets null. On an IList of adjustments that should just return false with no effect, because no element is null. That's worth confirming for whatever list type GetAdjustmentsInSynchronizationOrder returns.

In the voice language mapping, Array.IndexOf on the destination's PerformanceStringList gives -1 when the source string isn't present, and that -1 is written straight into Position. I'll only assign when the index is zero or greater, so the destination keeps its current language. The other option, falling back to position 0, would pick a language silently, which seems worse. Keeping the existing value is the least surprising result.

In the dampening block, the guard checks GetParamDefinition on the destination with sourceParamAddress. The destination's address is destParamAddress, and that's the one the copy should target. So the guard can pass or fail based on the wrong parameter. I'll use destParamAddress for the destination check. The loop body should use destParamAddress when it writes, but that still needs a look.

Tests should cover three cases. First, syncing into a destination with no VoiceLanguage adjustment runs without throwing. Second, a source language missing from the destination list leaves the destination's Position unchanged. Third, the dampening copy happens exactly when both the source address and the destination address are defined.